A PDF417 symbol whose stop pattern is missing or wiped, for example by damage or cropping on the right, cannot be read today, even though its start pattern and rows are intact. It should still decode from the start line alone, reading along the rows. This matters because real scans are often damaged or cropped at one edge.

Today the row loop traces each row between the first and second line candidates and calls ReadRow, which returns nothing. When only a start line is found, second is the same candidate as first. The rows can still be read and Solve can return data, but the path handed to FindOrAddPath then has no distinct far edge. A symbol with its stop pattern wiped probably gets lost at that point. I want ReadRow to report how far along the trace it got, as a fraction from 0 to 1, and -1 when the row is not used. The end point tracks the last codeword's expected end, or the stop pattern's end when one is found. In the loop I keep the reached point of the first and last read rows. When second equals first, I build a partner LineCandidate from a ScanLine through those two points. This beats inventing a fixed-width guess, because the data itself says where the symbol ends.

ReadRow's early returns all become -1.0. Any other callers of ReadRow still need a look, but ignoring the new return value is harmless. The edge case is a trace where no row gets read: then far stays null and the pairing is skipped. The test renders a page, whites out the stop pattern and the right margin, and asserts that BarcodeReader.read returns exactly the one payload.